The grid cells whose value is picked in a dialog (conversions, notification classes, state texts) need a cell with a "..." button: the click should show the dialog with the current text and put the chosen text back into the cell. The handlers find the grid through the sender's parent chain, so that has to hold however the grid hosts its editor. The gateway field parsing, address and byte conversions, external id encoding, calibration regression and light-level scaling also have no coverage. I want regression tests for all of these so their edge cases stay fixed.

The fixture so far only has the tri-state tree test near the top. I'm adding a text-plus-button cell and its editing control, and several helpers the forms lean on are untested. That is TypeUtils for gateway fields and addresses, JalvirixBinaryOps for external ids and JalvirixMath for calibration and light levels. I want one focused test per area rather than one giant one.

The riskiest piece is the cell. TextButton.PerformButtonClick passes the handler either itself or its inner button, depending on whether its Parent is the DataGridView. Existing dialog handlers probably reach the grid as sender.Parent.Parent, and that only works if the sender sits exactly two levels below the grid. Where the grid wraps the editor in an editing panel, the control itself is that far down. Where the grid hosts it directly, the button is. I could have changed every handler to walk up until it finds a grid. Keeping the contract in one place and asserting it is smaller and keeps the handlers as they are. So the handler in the test asserts that ((Control)o).Parent.Parent is a DataGridView. That holds on either hosting path.

For the round trip I build a real form with a grid, a column, and a row holding a cell with "-". I set the current cell, require BeginEdit(false) to succeed, and call PerformButtonClick on the editing control. That goes through InitializeEditingControl, which copies ButtonClickHandler and the initial text into the editor. I don't simulate a mouse click, because hit-testing the drawn button depends on layout. The handler records the text it was given and sets "Enabled". Changing the text marks the editor dirty and commits. After EndEdit the cell value must be "Enabled" and the seen text "-". That checks both the handler's input and the write-back.

For TypeUtils the edge cases matter more than the happy path. ParseParameter must take everything inside the outer brackets, so "DESC[a[b]]" gives "a[b]". An IP and port must pack into six bytes, "C0A8010ABAC0", and unpack back. A one-byte hex MAC such as an MS/TP address must be rejected as an IP, and so must odd-length hex. ConvertStringToIPPort falls back to the default port when none is given, round-trips ConvertIPPortToString, and rejects port 70000. Byte limits count UTF-8 bytes and never split a character, so "abéé" truncated to 5 keeps "abé", and three é's fail a 5-byte check. CheckInteger takes its upper bound inclusively, and CheckFloat rejects 86.5 above 86.0.

External ids must be written big-endian: 300 is 0x01 0x2C and short.MinValue is 0x80 0x00. A link-table id gets LINK_TABLE_MARK in front of its two bytes. For the math I check a perfect line, slope 2, intercept 5 and r² 1, and that constant x values make LinearRegression return false instead of dividing by zero. The logarithmic scale must map 254 to 100, 1 to 0.1 and 0 to exactly 0. Going forward and back must return 170 and leave the inverted flag false. RoundOff must round 74 down to 50 and 75 up to 100, so halves round up.

Doubles are compared with six decimal places so the tests pin the curves, not rounding noise. The grid test needs a real form shown, so it runs on the same WinForms footing as the tree test above it. Nothing else in this file has to change.